A tray message sent from an IPC or timer thread never appears in the server's tray icon, so status changes such as "Kalender gestartet" are silently lost. Messages from any thread should reach the tray, while repeats of the same message stay suppressed.

TrayMsg first returns if sMessage equals sOldMessage, which suppresses repeats. It then stores sOldMessage and only afterwards checks InvokeRequired. From a foreign thread it calls Invoke with the same message, so the marshalled call re-enters TrayMsg. By then sOldMessage already equals sMessage, so it returns at once, and the NotifyIcon code in the else branch never runs. Only calls made on the form's thread get through.

I will move the assignment into the else branch, where the tray is actually updated. The duplicate check itself stays where it is, so a repeated message from any thread is still dropped early. Under this change, the marshalled call is the one that records the message as shown. I will add a test that creates a FrmServer with its tray icon hidden, calls TrayMsg from a new thread, and pumps DoEvents until that thread ends. It then asserts that trayIcon.BalloonTipText holds the message. The test also has to unhook onRequest and dispose the form.